The camera script singles out one player skin, which loses the vignette blur, the hurt blur and the dizziness. It does this by comparing ModelSkin against the bare number 3. Nothing says which skin that is, and the code will quietly break if skins are reordered. The check should name the Fox skin directly, so the intent is clear and the behaviour stays the same.

Right now FreelookScript compares ModelSkin with the literal 3 in two places. In setup, when the player has a PlayerHumanScript whose skin is 3, it sets vignette.blur to 0. In Update, the hurt blur and the dizziness block run only when the skin is not 3. The comment calls it "Skin 3", which tells a reader nothing. PlayerHumanScript appears to expose a PlayerModel enum with a Fox member, so I will compare against (int)PlayerHumanScript.PlayerModel.Fox in both spots and reword the comment to say "the Fox skin".

I am keeping the int cast because ModelSkin is compared as an integer. Changing its type would ripple into other code, which I would rather not touch. I still need to confirm that Fox really maps to 3. If it does not, this edit changes which skin skips the effects. Both checks have to change together, otherwise setup and Update would disagree. The null guards on GetComponent stay as they are. A test should pin down two things: a Fox-skinned player gets zero vignette blur and no dizziness, and any other skin still gets both.